The collection presenter mishandles bad replies from the multi-collection query. When the query comes back with no data, the cached online collection is reset in a way that makes the next call to GetOnlineCollectionData crash while logging. A failed reply can also replace a good earlier result, as long as its cache flag and content differ. The debug log for that decision checks request success, but the actual decision does not, so the log is misleading. The presenter should keep the last good data, stay consistent with its own log, and let callers get a null result back instead of an exception.

Right now, when the first-page query in QueryMulCollectionFirstEnd returns null data, the code calls SetOnlineCollectionData(null) to clear the cache. GetOnlineCollectionData then builds a log string from OnlineCollectionCachedData.totalNum and OnlineCollectionCachedData.list.Count without guarding either one, so any caller that reads the data after that reset gets a null reference exception from the logging, not a null it could check. The comment above that getter even says it throws in this case.

The second problem is in CompareQueryCollectionResultWithLast. Its log line evaluates last == null, or the reply succeeded and its cache flag and content differ from lastQueryCollectionResult. The returned expression leaves out now.GetReqSuccess(), so a failed reply that happens to differ is accepted and overwrites a good result. I add the success check to the return so it matches the log exactly. Because && binds tighter than ||, the result is last == null, or all three conditions together. When there is no earlier result, any reply is still accepted, failed ones included. I keep that on purpose, and I update the comment in QueryMulCollectionFirstEnd to describe the new rule. The function still reads the static lastQueryCollectionResult and not the last parameter. The callers pass the same object, so I leave that alone.

For the null-data branch, I clear the cache through the dedicated clearing routine and no longer push null through the setter. That routine probably resets the last stored query result along with the cache, so the next reply counts as a first reply, but I need to confirm exactly what it clears. I still make GetOnlineCollectionData tolerant by using null-conditional access on the cached data and its list. This way the getter logs and returns null instead of throwing. I need to check its callers, because some may assume a non-null result and would now fail later. I update the getter's comment to say this.

Tests should check three things. A failed reply with a different cache flag and different content no longer replaces the earlier result. A successful differing reply is still accepted. With no earlier result, any reply is accepted. They should also check that after a null-data query, GetOnlineCollectionData returns null and does not throw, and that it does not throw when the cached object exists but its list is null.